Every test that saves a numbered document has to register that document's number series by hand before it runs. This covers manual BAS and tax entries, withholding tax forms, journals, deposits, receipts, invoices, prompt payments and bank reconciliations. The setup is repeated across many test classes, and it depends on order because some series are cached once per process. One test even has to force the auto-number list to be reloaded. The test database should come with the standard number series already in place, as a real installation does, so tests can just create documents and check their numbers.

Right now each test opens a connection with TestDatabase.Connect or FinanceTests.ConnectWithoutGeocoding and then calls AddAutoNumber for the document it is about to save. The call passes a code such as "MANUAL_BAS", the table, the number column and a prefix like "MB". Withholding tax forms use WT, manual tax entries MT, and journals DJ and CJ. Deposits use DEP, creditor invoices CI, invoices INV and receipts R. Prompt payments use PP, and bank reconciliations use BR and ST. Without that row, the insert routines cannot number the document. The tests that check numbering, such as the lookup of BASNo 'MB0001', would then fail.

The trouble is that the setup is copied across a lot of tests, and its placement matters. The bank statement tests add the reconciliation series before clsBankRecVariables.Initialise and the statement-number series after it. One FinanceLastJobsTests test adds the cash receipt series after the invoice's series has been read, then calls clsParamVar.Reset on "AUTO_NUMBER" so the process rereads the list. These are workarounds for process-level caching. They exist only because the series appear partway through a test instead of already existing.

I want the number series to be part of the fresh test database, probably seeded where TestDatabase sets up its schema and standard parameters. I also want every per-test AddAutoNumber call removed, along with the Reset that existed only to pick up a late series. Keeping AddAutoNumber and calling it from a shared helper would still leave the ordering problem in place. Seeding means the series exist before any cache is filled. The seeded rows must keep the exact codes, tables, columns and prefixes the tests use now, because assertions depend on values like MB0001.

I need to watch for a few edge cases. Tests that expect the first number of a series assume the counter starts fresh in each test's database, so seeding must not carry counters over between tests. The withholding tax test in FinanceJobsTests expects WTFormNumber to be empty before commit. Seeding the WITHHOLDINGTAXFORM series must not change that, since numbering there still depends on _AutoWTFormNumber or commit. Some tests still add parameters in a set order because other cached variables depend on it. I leave those comments and AddParam calls alone. I also need to check whether any test still adds a series the seed now covers, which could cause a duplicate, and whether AddAutoNumber is still needed at all.

The tests should pin down that each document type gets its first prefixed number with no setup of its own. That includes manual BAS, manual tax, withholding tax, journals, deposits, receipts, prompt payments and bank statements. They should also show that the receipt test still passes without the reset, and that the bank statement tests pass with Initialise run before any numbering is touched.